The avatar click handler still depends on the XmlProto and Cmd namespaces, using the BuildingType.BTYPE_BASECAMP value to detect the new-player-guide context. The code needs to build without those namespaces while the character window opens with the same flags as before.

Today KKAvatar decides how to open KKCharacterWindow by comparing KKCityBuildingDataMgr.m_staBuildingType against BuildingType.BTYPE_BASECAMP. That enum comes in through the XmlProto and Cmd using directives. In the guide case it passes true, true, and otherwise it passes false, false. Other files are moving off these namespaces as well. KKUICharacterSkillPanel now compares the same static against KKCityBuildingDataMgr.BuildingType.E_PLAYER_SELF, and KKBuildUpgradePrompt switches to KKCityBuildingDataMgr.BuildingId, so this file probably won't compile once those imports are gone.

I'll compare against KKCityBuildingDataMgr.BuildingType.E_PLAYER_SELF, matching the skill panel, and drop both using lines. I could use one of the new aliases (E_SELF, E_NORMAL, E_NORMAL_BUILDING), but they all resolve to E_PLAYER_SELF, and using the canonical name keeps things consistent. I still need to check that whatever assigns m_staBuildingType now stores this enum and not the old basecamp value, or the guide branch will stop matching. A test should pin down that E_PLAYER_SELF opens the window with true, true and E_OTHER_PLAYER with false, false.